Restarting a level while a match is popping or columns are falling corrupts the new board: leftover pieces from the old board keep spawning, dropping or exploding into it. Restart should always give back the first board intact, playable and scoring normally.

The restart path calls StopLevel, clears mPowerupCursor, then calls Reset on TileManager and SymbolManager. The old tiles and symbols probably get destroyed, and Destroy only takes effect at the end of the frame. Until then they stay active. Coroutines running on Game, such as the swap or pop sequence, keep going. Symbols also have Invoke calls queued for their drops. So the old board can still spawn, fall and pop pieces into the fresh board built in the same frame.

Before the managers reset, I will stop all coroutines on Game and deactivate every child of mTileRoot and mSymRoot. Then I cancel pending invokes on every Symbol under mSymRoot, including inactive ones. Deactivating alone is not enough, because pending Invoke calls still fire on inactive objects. Trying to make every callback check for stale state would be fragile, so I cut them off at the source instead. A test should restart at two points, once while the line is popping and once while the columns are falling. Each time it should check that the board equals the start board and that a later swap still explodes and scores.